When a user object is missing one of the class components (barbarian, fighter or ranger), initialization stops partway through and the player never finishes spawning. A user object that lacks any of these classes should still initialize and spawn normally.

Right now the setup code calls GetComponent for Barbarian_Class, Fighter_Class and Ranger_Class and immediately calls Set_Default_Values(this) on each result. If a prefab lacks one of them, GetComponent returns null and the call throws a NullReferenceException. That aborts the rest of the method, so the later setup, including spawn completion, never runs. The code just below already checks `if (_Barbarian_Class != null)`, so it was clearly written to allow a missing component. Only the default-value calls ignore that.

The smallest consistent fix is a null guard on each Set_Default_Values call, matching the later checks. I don't want to require the components or add them on the fly. A test should build the scene with the world inactive, remove Ranger_Class from the global user prefab, reactivate it, and assert that GlobalUser.isSpawn_Completed is true. Any other unguarded use of these fields probably still needs a look.